The Steam leaderboards wrapper exposes a test-only way to plant entries for other players (`SetEntryForTest`), and our tests lean on it to fake competitors. We want that hook gone, so the wrapper only ever holds scores the game itself uploads. The end-screen tests should still check the rank text exactly, and not just loosely.

Two tests seed a rival entry through `SetEntryForTest` before posting a score. The easy-run play test puts SteamID 7 on the Easy board at 100000. The manager test puts SteamID 2 on the Hard board at 2000, then expects `GD_Classic` at 1500 to land at rank 2. Once the hook is dropped from the leaderboards wrapper, both calls have to go. With nobody else on the board, the player's score is the only entry, so the expected rank becomes 1. I'll probably remove the hook rather than keep it behind a test flag, because keeping it leaves a way to alter boards outside the normal upload path. The wrapper's internals still need a look for anything else that used it.

The play test's check was weak. `Assert.Contains("2", ...)` passes on any 2 anywhere in the label, including inside the score digits. I'll replace it with an exact comparison against `EndGame_ScoreNewRank`, with `%attemptScore` set to `nExpected` and `%attemptRank` set to 1. That pins both the number and the rank in the full formatted text.